Several allocation helpers in Module1 compute the byte size of a requested element count into a throwaway local, `l`, and then copy it into `_Count_layout_1`. This redundant temporary clutters code that is already hard to read. The wanted result is the same logic with the size computed straight into one variable, and no change in behaviour.

Each of these helpers first checks `_Count` against an overflow bound (1152921504606846975UL for the 16-byte element types, 384307168202282325UL for the 48-byte one) and calls `fwk()` if the count is too large. It then multiplies to get a byte size, stores the product in `l`, and immediately copies it into `_Count_layout_1`. After that, `_Count_layout_1` drives every branch: return null when it is zero, call `ghj` at 4096 bytes or more, and otherwise take the remaining path. `l` is never used again, so folding the multiplication into the declaration of `_Count_layout_1` changes nothing. The type stays `ulong`, the multiplier (`(ulong)16` or `48UL`) stays exactly as written, and the overflow guard still runs before the multiply.

The helpers for `DLLInfo_t*`, `TlbInfo_t*` and `std.aoz*` share this pattern, so I update all three. I keep the name `_Count_layout_1` because the conditions below refer to it. The same cleanup goes with removing redundant casts such as `(CWnd*)b` in another file.